The service's hand-run authorization check for the client-retail query fires in the wrong cases. Today it runs only when both contexts are present and the call is one of the two listed query names. It is skipped for every other operation and whenever a context is missing. Those calls need the check, and the listed entry points, already handled by the pipeline, should not repeat it. The behaviour should match the sibling ETL services.

Right now, while IsSecure is false, the code calls PropClientesVarejoQueryCustomAuthorizationAutoAttribute().Authorize(this) only when AuthorizationContext, ServiceContext and ServiceContext.Operation are all non-null and the operation name, wrapped in commas, is found in ",GetPropClientesVarejo,GetJsonPropClientesVarejo,". That is backwards. The listed operations are the ones the attribute pipeline already covers. Calls from any other operation, and calls with no context at all, are the ones that need the manual check. Negating only the Contains test would fix the operation case, but a null context would still skip the check. The sibling services have that same gap, and I am fixing it there too. So I am negating the whole conjunction and updating the comments to match.

The comma wrapping stays, so only whole names count as listed. I need to look at whether Authorize copes with a null AuthorizationContext or ServiceContext, since it can now be reached that way. Tests should cover four cases. A listed operation with both contexts present skips Authorize. Another operation runs it. Missing contexts run it. A non-Allowed result throws a DomainException carrying its message and leaves IsSecure false.